Our places tests stop at the city. Nothing covers the park, which is reached by bus and explored on foot through its map. Nobody checks that walking to the picnic area lets the player beg there. Nobody checks that Bill at the bridge answers in his speech bubble. Nobody checks that searching the empty camp works only once and affects reputation. These are core parts of the game, and a regression in any of them would go unnoticed. I want tests that drive a run into the park and cover each of these three places.

The existing places tests drive a continued run with scripted clicks, mouse moves and waits. They then read fields that each object shows, such as Popup's theType or Tramp's cashText. None of them go past the bus to the park. I need one shared route for all three tests. It takes BusManager.GoToPark, lets the Tramp arrive, opens the park map through ParkMenu.SleepButton, clicks PICNIC and waits the twenty minutes the walk takes. I keep it as a constant string so each test appends its own steps, the same way the other test files build on Game.Continue.

For the picnic test, I show ParkMapManager before entering. Its use button should read "ENTER". After ButtonClick, PicnicMenu's button should read "BEG", and begging should raise a PARK_PICNIC_BEG popup. For Bill, I walk on from the picnic area to BRIDGE, enter and press BridgeMenu.TalkButton. TalkManager's title should be "BILL". The speech text object must have theType BILL and non-empty text. This relies on the scene setup giving BridgeMenu a billBuildingText bubble. It also relies on StoryManager now being created early in City, since the bubbles read the story. Without that, the text would probably come up empty or fail.

The camp test walks from the bridge to CAMP, enters and presses CampMenu.StealButton. The outcome of the search varies, so I only check that the popup type starts with "CAMP_STEAL_". The firmer check is that CampMenu's isDone flag is "True", which shows the search is one-off. I don't assert a particular reputation value, because the popup variants likely differ in their effect. The wait lengths are fragile. If the walk time between map points changes, these tests are the ones to update.